In the four-wire impedance technique's result handling, the values read from the firmware for magnitude and phase are held in variables named as if they were the real and imaginary parts of the impedance. They are used correctly, but the names suggest a Cartesian representation that the data does not have. This misleads anyone reading or extending the code, for example when adding a real/imaginary view. The wanted outcome is that the code names these values for what they are, with no change in what is plotted or shown in the info panel.

The results loop reads each packet from gs.FirmwareResults using ResultsOffset.Magnitude and ResultsOffset.Phase, plus the frequency and time offsets. The first two values go into locals called re and im. Those locals then feed gd.UpdateValueItem in the "Z (Mag+Phase)", "Z (Mag)" and "Z (Phase)" cases. After the loop, the last sample's values go into the "Magnitude (Ω)" and "Phase" info panel items. So re really holds a magnitude and im really holds a phase. The behavior is right and only the names are wrong. That is misleading in a technique that deals with complex impedance, where re/im has a specific and different meaning.

I am renaming the two locals to magnitude and phase everywhere they appear: the declarations before the loop, the assignments inside it, the three switch cases, and the two info panel updates. I considered converting the values to real and imaginary parts to fit the old names, but the plot modes and panel labels all expect polar values. That conversion would change what users see. A rename keeps the output identical and makes the code match the offsets it reads from.

Nothing else depends on these locals, because they are scoped inside the numValues > 0 block. The values still live outside the loop so the panel keeps showing the last sample, and I am keeping that. The switch on plot mode, including its default case, stays as it is. No behavioral test is strictly needed. If there is coverage, it should check that the three plot modes receive magnitude and phase in the same order as before, and that the panel strings format with "0.000".